On the tanafuda (price tag) form, choosing "何も付けない" for the yen mark does not work if the sheet was already made once with "「円」を付ける". The next sheet still prints 円 after every price. Making the sheet again with no mark should give no mark at all, however the sheet was made before. A user who switches the option and rebuilds should get exactly what the combo box says.

In frmTanafuda the mark is picked by `Select Case bytYMark`. Case 0 sets `strYMark` to the yen sign and blanks `strEnMark`. Case 1 sets `strEnMark` to 円 and blanks `strYMark`. Case 2 has an empty body, and the comment admits it "keeps both marks from any earlier call". So `strYMark` and `strEnMark` are probably kept between calls rather than reset, and after a run with 円, a run with 何も付けない reuses 円. The fix is to give both cells something explicit in Case 2. I use the full-width space "　" rather than an empty string, because the comment says an unused mark becomes a full-width space, and the cell layout probably relies on that. Clearing the marks before the Select would also work, but it would mean checking every caller. Filling in the empty case is the smallest change that keeps the existing convention. The comment needs updating to match.

The test should rebuild the sheet rather than build it once. In MakeShowAndPreviewFromTheMainWindow I make the sheet with "「円」を付ける", read temp.html into a string, then switch to "何も付けない" and press cmd作成 again. Each press shows a confirmation, so the test needs a second `Ui.Reply(DialogResult.OK)`. The first capture should still hold two `area32` cells with 円. The final sheet should hold two `area32` cells with the full-width space. Those two labels match the two items, and the other checks stay as they are.